Opening Sources from the Fabrics screen and running the vendor report works. After that, clicking Done on the report leaves Fabrics in a broken state. It does not get back the summary controls that Sources borrowed, and its own stash type and report folder are not restored. The Fabrics summary tab should show that fabric's own page again, written to its own folder.

Today frmVendors hands the caller its stash type, welcome flag and report folder back only in its Done handler. LoadVendorsComboBox, called on that Done, points the borrowed webPrint summary controls back at the stash screen. When the user prints a vendor report instead, frmReport is shown and frmVendors' Done handler does not run. The report's btnDone_Click then disposes the report and switches on giWelcomeFlag without restoring any of this. Fabrics therefore ends up with the wrong webPrint and the wrong report folder. I plan to move the restore block in frmVendors into a GiveBackToCaller helper and call it once the report is shown, but only when iCallerWelcomeFlag isn't 7, which probably means Sources was opened stand-alone. frmReport's Done would also call LoadVendorsComboBox. I want to reuse the existing restore paths rather than duplicate state handling in frmReport.

The existing test for Sources over Fabrics should go further. It should click the report's Done and assert that Fabrics is the active MDI child and that f.webPrint is webPrint. Then it deletes the fabric's HTML, reselects the summary tab, and checks that the page is regenerated with "Fabric Record: Blue_Calico". I'll rename the fabric from Denim to Blue Calico so the test also checks that the file name gets an underscore.